The areal roughness extension no longer builds against the current extension API. That API has renamed several of its enum members and record fields, and the sibling analysis extensions are already being moved over to it. The extension should compile again and keep offering the same parameter choice and the same per-band, per-parameter metrics. It should also run as a background job, as the extension contract now expects for this kind of work.

Right now ArealRoughnessExtension declares its parameter setting with ExtensionSettingKind.MultiSelect. It builds each ExtensionMetric with a Key: argument and ExtensionDataType.Number, and its descriptor says Execution = ExtensionExecution.Local. The shared API now spells these MultiChoice, MetricId:, Decimal and Background. The other extensions are moving to those names the same way. One of them goes from Multiselect to MultiChoice, and the quantity extension goes from Number to Decimal and from PerSet to OnRead. So this file has to follow or it breaks the build. I'm only renaming to the new members. I'm not adding aliases or shims, because the other files move straight to the new spellings and a second vocabulary would only spread confusion.

Choosing Background over the other modes is deliberate. Areal parameters over a whole heightmap are costly, so running them off the interactive path fits better than OnRead, which the quantity extension uses. The metric ids, names, units, default selection and band handling stay as they are. Other spots in this file, such as the Unit switch and any optional arguments after it, still need a check against the renamed record fields. A test should check that the descriptor reports Background and that the setting kind is MultiChoice with every parameter key as the default. It should also check that each emitted metric carries the expected MetricId and the Decimal data type.